The property convertors in the Convertors namespace still take their property type from the external TorlelinDeviceController namespace. That property type now lives inside our own device controller, as KmwsProperty nested in KmwsDeviceController. The convertors need to compile against it so the old namespace dependency can go away.

Right now every IPropertyConvertor implementation imports TorlelinDeviceController and declares Initialize(List<XmlNode>, TorlelinProperty). ReportEmailSettingConverter does the same, even though its Initialize body is empty. Some convertors also store the argument in a field, such as PaperConfirmationConvertor's _aed and SanitizationTimeConvertor's torlelinProperty, so those field types have to change as well.

The property type now sits nested in KmwsDeviceController. I'll use `using static VELRITIX.AccessDevice.DeviceController.KmwsDeviceController;` so that the bare KmwsProperty name resolves. That keeps each file's edits small, instead of fully qualifying the type everywhere. Parameter names like torlelinProperty can keep their current names, since this is only a type swap. The IPropertyConvertor interface itself probably needs the same signature change, and so do the other implementers and whatever code calls Initialize. I still need to check those. A clean build, with no stray TorlelinDeviceController imports left, is the main thing to confirm. A simple test that calls Initialize with a KmwsProperty on a few convertors would also guard against regressions.